The analysis plot window can load files and show them, but there is no way to act on what is plotted. In Guinier mode I cannot run a Guinier analysis on the loaded files. I also cannot write the plotted data and results to text files, export the Guinier results and per-file residuals, or save the chart with its file list as an image. These actions are needed to get results out of the window. Each should warn when no file is shown, and a failed analysis should name the files that failed.

Right now the plot window only loads and shows files and switches modes. When the mode is set, Guinier and N_Kratky show the bottom result panel and the Autorg label and combo. The result panel is cleared with pnlGuiResult_SetDataAll(0). Nothing in the window fills m_arrAnaGuiResult from the data, and nothing writes data out. The tool panel holds only the open button, the Autorg label and the combo. So the window can display data but cannot produce anything from it. I need four actions: run the Guinier analysis, output the data, output the Guinier result, and save an image.

For the analysis, I loop over m_arrAnalysisList. For each entry I start a fresh clsAnaGuiResult that keeps the existing Id and FileName, call GetGuiResultUpdate with the Autorg variant chosen in cmbAutorg, and store the result back at the same index. I store it even if the call fails. That way a file that used to have a fit line loses it instead of showing a stale one. Failed file names are collected and reported together in a single message after the loop. I show pnlAction around the loop, then refresh the result panel at its current scroll value, sbvGuiResult.Value, and call RedrawPlot. The analysis button only makes sense in Guinier mode, so I set its visibility to Guinier only. The Guinier-result output button stays visible for both Guinier and N_Kratky, because the result panel is used in both.

The three output actions share the same preamble: check CheckDataCount, show a fixed "No file is shown." message if it fails, and otherwise open a SaveFileDialog with a filter. I put this in one helper that returns null on cancel. The step that gathers shown data also goes into a helper. It skips entries whose bEnable is false, and it adds a result only when the index exists in m_arrAnaGuiResult, because the two lists may not line up in length. The output body is split from the click handler (OutputAnalysisData, OutputGuinierResult, SaveChartImage) so tests can call it with a path and no dialog appears.

Data output writes one individual file per shown entry, then the collect file. It passes a null result when no results were collected, and it stops at the first error and shows _cOutput.ErrMsg. The Guinier-result output writes the collect file first. Then, for each result with LineEnable, it writes a residual file named after the data file with "_res.txt" in the same directory. The directory always comes from the chosen file's path. I need to check that the _cOutput methods I call exist with these signatures and that they create the directory when it is missing.

To save the image, I draw the file list grid to a bitmap. Its height is the header plus the visible rows, plus a small margin, capped at the grid's own height. I pass that bitmap and the chart to SaveControlImage. The designer needs the four buttons with auto-size, their click handlers, and a place in the tool panel after the combo.

The tests should check several things. Analysing synthetic files with known Rg values should give those Rg values and the Ids "00", "01", "02", fill the result rows, and draw one fit line per file. If a file is reloaded with too few points, the failure message should name it, its LineEnable should become false, and its line series should be gone. The data output should produce the per-file "_gui" files with line columns and a collect file with the plot type. Because the tests close message boxes with a timer that can see every open form, test parallelization must be turned off.